The test suite has no coverage for the ad unit's lifecycle. Nothing checks that preloading a placement puts its URL into the unit's web view, that a later load swaps in the placement's base URL and clears the prerendered state, or that the unit reports ready, click and close to whoever subscribes. A test for this flow is wanted, so that regressions in what publishers see show up in the suite. The `Host` class also needs its opening brace moved onto the declaration line.

The existing tests in this class act as the Android host. They raise callbacks on Java objects through `Host.Raise` and read their kept state through `Host.State`, as in the listener with `OnComplete (bool p0)` that records `Ok`. `TJAdUnit` has no such test. I want one that walks it through preload and load with a plain `Activity` and two `TJPlacementData` values. One is built from a key and a URL. The other is built from a base URL, HTML and a callback id. I will subscribe to `ContentReady`, `Click` and `Closed` and record the order in which they fire.

The checks I want to pin down are these. `Preload` returns true and leaves `IsPrerendered` set, with the web view's `Url` equal to the offer URL. After `Load` with false, `HasCalledLoad` is true, `IsPrerendered` is false, and `Url` is the base URL. Calling `FireOnClick` and then `InvokeCloseRequested (false)` gives exactly "ready", "ready", "click", "closed" and leaves `CloseRequested` true. The two "ready" entries assume that preload and load each raise `ContentReady` once. I probably need to confirm that in `TJAdUnit` before I fix the expected list. The unit tests drive the public methods directly, not through `Host.Raise`, because the events are .NET-side. While I am in the file I will also move the `Host` class's opening brace onto the declaration line, which changes formatting only.